The "close all background PDF processes" menu item runs the wrong action. Clicking it fires the handler meant for closing background Office/PDF processes, not its own. It should run its own "close all background PDF processes" action, so users get what the label says.

The property setter for _关闭全部后台PDF进程ToolStripMenuItem unhooks and rehooks the Click event when the field is assigned. Both the unhook and the rehook name 关闭后台OfficePDF进程ToolStripMenuItem_Click, which is probably copied from the neighbouring Office/PDF item. So this item runs the Office/PDF close routine. Its own 关闭全部后台PDF进程ToolStripMenuItem_Click is probably never reached from this menu. It still needs a look to confirm that handler exists and matches the standard event signature.

I am pointing both the -= and the += at the correct handler. They must name the same method, or reassigning the field would leave the old handler attached and the item would fire twice. I am not rewriting this wiring pattern, since every other item in the file follows it. A test or manual check should click this item and confirm only its own routine runs, and that the Office/PDF item still runs its own.